In TimerUI's setTimerUI, the local that holds the whole number of elapsed seconds is called `min`, so the code reads as if it were minutes. A comment has to warn readers about this. The hundredths calculation also carries a redundant cast. Please make this code read correctly, so that future edits to the hour, minute and second breakdown don't misread units. The displayed output must not change.

Right now setTimerUI floors currentValue, which is in seconds, into a local named `min`. It then derives hour, minute and second from that value. The comment even admits the name is wrong: "in seconds despite the name min". Anyone touching the hour or minute math could easily assume minutes and break it. I'll rename the local to totalSeconds and use it in the hour, minute and second expressions. The comment can then simply state the units and keep the 3725.5 → 01:02:05 with 50 hundredths example.

The msecond line wraps Mathf.FloorToInt(currentValue * 100) % 100 in an (int) cast. FloorToInt already returns int and int % int is int, so the cast does nothing and I'll drop it. I'm deliberately leaving the arithmetic alone, including the nested FloorToInt calls on integer division, even though they are also redundant. This is a readability change, and display behaviour should stay identical. The label null checks and the d2 formatting stay as they are. A quick check is to feed 3725.5 and confirm the labels show 01, 02, 05 and 50 hundredths as before.